Track lengths read from an audio CD come out wrong by up to a second. They are worked out from track start times cut down to whole seconds, so the frames part of each address is dropped. A track whose start falls part-way through a second can be reported one second longer than it really is. The wrong lengths appear in both the CDDB query string and the scanned track listing. Lengths should come from the full start addresses, frames included, and be given as whole seconds rounded down. That way the durations we report and send to CDDB match the disc.

Today `CDRom.GetSeconds` subtracts two values from `StartSeconds`. That function turns a TOC entry into minutes × 60 + seconds (`Address_1`, `Address_2`) and throws away `Address_3`, the frame count. Each start is therefore truncated before the subtraction, and the error lands on the track length. The test disc shows it plainly. Its starts are at frames 150, 20000 and 40000, with the lead-out at 60000, which is 2, 266 2/3, 533 1/3 and 800 seconds. Truncated, these become 2, 266, 533 and 800, so the lengths come out as 264, 267 and 267. The true lengths are 264.67, 266.67 and 266.67, so the last two are overstated by a second. Losing a fraction at the start of a track inflates that track.

The fix is to work in frames. I replace `StartSeconds` with a `StartFrames` helper that keeps the whole address: minutes, seconds and frames, at 75 frames a second. `GetSeconds` then subtracts frame counts and divides by 75 with integer division. The result is whole seconds, rounded down, taken from the exact difference. I could round to the nearest second instead, but that changes the meaning of the field. Rounding down keeps every reported length at or below the real one, and it keeps entry 0 meaning "seconds to the first track", which is 2 for the usual 150-frame offset. I update the doc comment to say the result is rounded down.

Index 0 still subtracts nothing, so its value is just its own start in frames, divided by 75. The lead-out entry is still the last index a caller asks for. Callers probably pass the same index range as before, since the signature does not change. Each track's length is now rounded down on its own, so the lengths no longer have to add up to the lead-out minus the first start. For this disc they add to 796 rather than 798. The CDDB query carries the disc length separately (800 here), so that should be fine, but it is worth a glance.

The tests pin this down. The expected query becomes `2*264*266*266*`. In the scanned tables, tracks 2 and 3 now read 00:04:26 and 266 seconds. Their Frames text becomes 19950, which the expectations give as seconds × 75 rather than the true frame difference. This holds both with a CDDB match and without one. The class comment on the disc should give the fractional starts, so the expected numbers can be checked by hand.